Saved MAKEGEO control files get the land-use split section wrong. The XSPLIT entries vanish whenever snow-grid processing is off. When they are written, a spurious entry comes from each row's own category column, and every receiving category is shifted by one. Save should always write exactly one XSPLIT entry per positive split percentage, each paired with the right receiving category. Then the file matches its NSPLIT count and reopens correctly.

Right now the XSPLIT block only runs when SnowGridProcessed is true, which has nothing to do with land-use splits. Within it, j starts at 0. Column 0 of SplitLUList holds the split category itself, so a positive category code is wrongly written as a split percentage. Every other column j is paired with InputLUList(j, 0). The layout is really column j receiving for row j - 1, so each percentage is credited to the next category. The NSPLIT count is probably computed from the positive cells alone, so the lines that follow disagree with it. That matters now that opening a file sizes the split list from NSPLIT and then fills it from the entries that follow.

I'll drop the SnowGridProcessed guard, start j at 1 and index InputLUList(j - 1, 0), keeping the positive-value filter. I'll confirm that NSPLIT is counted over the same cells, skipping column 0. A test should set a few split percentages with snow off, save, reopen, and check that each percentage lands on the right category pair. It should also check that the number of XSPLIT lines equals NSPLIT, and that zero cells produce no lines.